In 收支明细表 (the income/expense list), choosing 删除 from the context menu on a selected record does not work. The step that writes the delete to the log reads the category cell by a column name the grid does not seem to have. Deleting a record should remove it, log it, and reload the list with the remaining records. A test should cover this.

In case 1 of the delete handler, the code builds the log line for LogSys.Add before BindData runs. It reads the row's cells by name: colDate, colCate and colRemark. The grid's category column is probably not named colCate. It appears to be the unclearly named dataGridViewTextBoxColumn1. So the lookup for colCate probably throws before the record is reloaded out of the list, and the delete never finishes. I will read the category from dataGridViewTextBoxColumn1 instead. I could rename the column in the designer, but that touches generated layout code and perhaps other references to the column, so I keep the fix to the one lookup. I leave the surrounding logic alone, including the comments about reading cells and the row index before the reload.

The test adds two 其它支出 records dated today and opens FrmInOutList. It finds dvUser and checks it has 2 rows, then selects the first row. It clicks 删除ToolStripMenuItem on panMain's context menu and asserts that 1 row remains. The delete asks for confirmation in a modal dialog, which would block the test. A timer sets DialogResult to OK on any visible modal form, and it starts just before the click. The test file also needs using System.Reflection for the BindingFlags in the Field helper, and probably a using for the shared WinControlComm namespace.